When a user picks a module from the left navigation menu, the main view switches but the mask overlay over the host stays open, covering the newly opened module. Choosing a menu item should close that mask, so the user can see and use the module right away.

In LeftNavigation, the menu branch calls _menuManager.SetCurrentMenu and _regionManager.RequestNavigate into NavRegion.MainViewRegion, then returns. Nothing dismisses an open mask. The left navigation is probably opened as a mask itself, so after the navigation it stays up over the new view. LeftNavigation only holds MenuManager and IRegionManager, and neither has a way to close a mask.

NavManager already exposes CloseMask, so I'll add it as a third constructor dependency, the same way the other two are injected. Then I'll call _navManager.CloseMask(NavNames.MaskHost) just after the region navigation and before the return. Closing only after navigating means the user sees the new view and not a blank area. Anything that builds LeftNavigation by hand and not through the container will need the extra argument, so I need to check those callers. A test should confirm that choosing a menu item navigates the main region and leaves the mask host closed.